The note-chart code in SongScript is hard to follow because many local names are wrong or misleading. There is the misspelling "measuer". A variable called keyOffset actually holds the highest key a lower note may reach. The parser's pair codes are called bpms and bpm, though they are not tempos. The channel is just "cnum". And a local named currentAnswer appears where a different currentAnswer also seems to exist. I want these names to say what the values really are, so the staircase and chart-parsing logic can be read and changed safely. Gameplay must behave exactly as it does now.

This is a rename-only cleanup. Every comparison, loop bound and arithmetic expression must stay as it is. In the staircase builder, keyOffset is computed as MAX_KEY - notesOffset. The comment above it already says it is the highest key the lower note may reach while its partner stays in range. It is compared with keynum >= keyOffset to force the direction downward, and with keynum < keyOffset to allow a reversal. Calling it an "offset" invites someone to add it to a key, which is wrong. I'll call it highestKey so the name matches the comment and both comparisons read naturally.

The two endless builders both use a local spelled measuer, always 0, in time = measuer * baseTick + step * i. I'll fix the spelling to measure in both. Before doing that, I should check that no other measure is already in scope in those methods. The chart parser has its own int measure, but that is in a different method, so the names should not collide. The compiler will confirm this.

The chart parser is where the names mislead the most. Group 2 of the match is parsed as an int and later reduced with % 10 to a lane, so it is a channel, not "cnum". Group 3 is split into two-character pairs, each read as base 36, and a nonzero value places a note. Those are note codes, not BPMs, so bpms becomes noteCodes and bpm becomes noteCode. measuerLen is baseTick divided by the number of pairs, which is the length of one slot, so it becomes slotLength. The existing comment already warns that an empty or one-character body divides by zero. I'm leaving that behaviour and the comment alone, because this change only renames things.

Both AddAnswer and the parser declare a local currentAnswer for the list held in tmpAnswer[y], plus a local answer for the two-element keynum/note entry. The judging method indexes currentAnswer[0] and removes from it, so currentAnswer is probably a field, and the locals shadow it with a different meaning. I'll rename the per-time list to row and the pair to entry in both builders. In the judging method, the local answer taken from currentAnswer[0] also becomes row, so removing a cleared row reads as currentAnswer.Remove(row). The foreach variable ans and the removal followed by an immediate break stay the same, so the comment about safe removal still holds.

I considered pulling the duplicated tmpAnswer-insertion block out of the parser and into AddAnswer, since the two are nearly identical. That would change structure and would need more care around the note positioning the parser does first. I'll keep this change purely to naming so it is easy to review. The Japanese comment above the Add call is left as it is.

As for testing, nothing observable should change. A check should load a small chart with a known channel and a pair body, for example four pairs, and confirm the notes land at measure * baseTick + slotLength * i on the expected lanes, with channels ending in 8 or 9 mapped to 6 and 7. For the staircase modes, it should confirm that the 24 rows are generated with the same keys. It should also confirm that the lower key turns back once it reaches MAX_KEY - notesOffset, and that clearing rows still increments the endless count.